The integration test that clicks the bAyrac and bOran buttons also queries the dbo.Ayrac and dbo.Oran database functions directly. Those direct queries no longer fit the database setup the suite runs against. The test should still check that both buttons run without error, and it should pass.

Right now the test clicks bAyrac and asserts that Dugme returns nothing. It then runs SELECT COUNT(*) FROM dbo.Ayrac('a; b;c', ';') and expects "3". It does the same for bOran and expects SELECT dbo.Oran(50, 200) to return "25". Both checks call schema-qualified, server-side user functions by name. That ties the test to one SQL dialect and to those functions being created. The suite is being trimmed in the same way elsewhere: the Dapper transaction test and the rewritten T-SQL dates/XML PATH/TOP test are going. So these direct function calls probably no longer hold either.

I'll keep the Assert.Empty(Dugme(...)) checks, so each button is still exercised and must not report an error. I'll drop only the two function queries. I could rewrite them as portable SQL instead, but that would test my own query rather than the app. Without the functions there is nothing stable to compare against. I still need to look for other places in the project that call dbo.Ayrac or dbo.Oran, or that rely on the Dapper using directive, since it is leaving the other test file.